The source controller no longer builds against the shared infrastructure library. TimeCode and the DataPrimitif/DataObject types have moved there from IpdDataObject. TimeCode's null check is now a property, not a method. The command queue namespace is now CommandQueuing, and some old namespace imports are gone. The file needs to compile again against the new library. The asset limit and timecode copying from a clip (limit in/out, TC in/out with their even-frame rounding and cloning) must behave exactly as before.

Right now this file imports CommandQueue, IError, IpdDataObject.Objects and ErrorManager.Errors. When it copies clip data onto an asset, it calls IsNull() as a method on the LimitIn, LimitOut, TCIn and TCOut values. TCIn and TCOut are cloned and cast to TimeCode. The limits are bumped by one frame when ToIRQ() is odd. Since TimeCode now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary and exposes IsNull as a property, those calls no longer compile. The bare TimeCode name also stops resolving through IpdDataObject.

I'll add a file-level alias for TimeCode pointing at the InfraLibrary type, which the other migrated files use too. That keeps every existing TimeCode reference and cast intact. I could fully qualify each use instead, but that scatters long names through the clip-copy code. A plain using of the InfraLibrary namespace could also make other names ambiguous, so I'll alias only what's needed. I'll also alias CLog to Log.CLog, matching the sibling files, in case CLog becomes ambiguous. The IsNull() calls become property reads. CommandQueue becomes CommandQueuing. I'll drop the namespace imports that no longer exist or aren't needed, and the compiler will flag anything I cut too far.

The logic itself stays as it is: same null guards, same odd-to-even rounding, same Clone on the TCs. A test should copy a clip with odd limits and TCs and check that the asset values are rounded up to even. It should check that null clip values leave the asset untouched. It should also check that the asset's TCIn is a separate instance from the clip's.